Effect rows (Effect_BaseData) read their float columns (start time, the three scale factors and play speed) from the database through the device's current culture. On a device whose locale uses a decimal comma, a value like "0.5" can fail to parse or come out wrong, so effects load differently or not at all depending on the player's region. These values should read identically on every device, whatever the locale.

Today the loader turns each float column into a string with ToString and then calls float.Parse with no culture. Both steps follow the current culture. If the column holds a REAL, the string can come out with a comma on a comma-decimal locale. If it holds TEXT like "1.5", parsing under such a locale can throw or misread it. In the TEXT case, the same database gives different effect timings and scales per device. Reading the column with a direct cast to float would avoid the text step, but the parse-from-text form is probably kept on purpose so the column can be any numeric type or text. So I keep that shape and make both halves invariant: Convert.ToString with CultureInfo.InvariantCulture for formatting and the invariant overload of float.Parse for parsing. That needs using System and System.Globalization at the top. The short and string columns stay as they are.

The same pattern appears across other table loaders: Sound, Combo, Status, Zone spawner, tutorial talk and item upgrade. I fix them all together, and I update their comments so none still warns about culture dependence. A NULL column still turns into an empty string and throws, which is out of scope here. A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed both a boxed double and the string "0.5". It should check that float_EffectStartTime and the scale and speed fields get exactly the invariant values.